The routine that enumerates installed speech voices under the Speech Voices Tokens registry key is hard to read. A local holding each voice's CLSID is misspelled as "clisd", which looks like a typo every time it appears in the Nuance, Ivona and ReadSpeaker branches. A throwaway array variable holds the subkey names only to be looped over once. Please tidy this up so the names say what they hold and the loop is direct, with no change in which voices are found or how they are reported. The nearby comments should stay accurate.

The method opens the Tokens key read-only, stores its subkey names in a temporary array called tmp, and walks that array. For each token it opens the token key, reads the CLSID value into a local named clisd, opens the Attributes subkey to read Vendor and the name, and then, based on vendor and name or key-name checks, builds a Voice with a language code from getLangCode. The CLSID local goes into the Voice constructor in three branches. Nothing is wrong with the logic here. The problem is readability: clisd reads as a misspelling of CLSID, and tmp adds a name that says nothing.

I am renaming clisd to clsid at its declaration, its assignment, and the three Voice constructor calls. It is a local, so the rename stays inside this method. I am also dropping tmp and iterating directly over regKeyLocalMachineTokens.GetSubKeyNames(). The foreach evaluates that call once, so behaviour is the same as holding the array in a variable. I considered keeping tmp under a clearer name such as tokenNames, but it is used only once, so inlining is simpler.

The comment above the using block currently says that if Tokens is absent, "the next line throws". Once the array assignment is gone, the line after the using statement is the foreach, so "next line" becomes vague. I am rewording it to say that GetSubKeyNames throws. That keeps the comment accurate without changing what the code does. The comment about the token key being handed to the Voice and then closed is unaffected by this rename. I am deliberately leaving the null handling, the key lifetimes and the vendor matching alone, because this pass is only about readability. Those would need their own work.

Since behaviour is unchanged, the check is that the voice list is the same before and after: the same names, language codes, CLSIDs, key names and VoiceType values for machines with Nuance, Ivona and ReadSpeaker tokens. If there is a test that fakes the registry, it should assert that the CLSID stored on each Voice equals the token's CLSID value.